When the Fernbus vehicle data carries a fractional throttle or clutch value (for example 0.5), reading the current vehicle fails, because both fields only accept whole numbers. Throttle and clutch should read as 0..1 fractions, the same way brake already does, so partial pedal input comes through intact.

Right now Throttle on the current vehicle model is a long, and a comment says this is deliberate: a fractional value in the JSON should fail to deserialize rather than be truncated. Gearbox.Clutch is a long for the same reason. But the game sends these as 0..1 fractions, just like Brake, which is already a double. So any partial pedal position breaks the whole vehicle read, and the properties are useless in practice. Rounding or truncating to long would still throw the value away, so I make both doubles and rewrite the comment to say they are fractions like Brake. GearCount stays a long, since it really is an integer.

Code that reads Throttle or Clutch probably casts or compares them as integers, so it needs a look. A test should serve a vehicle body with throttle and clutch of about 0.5 and check that both values arrive unchanged.